Several tests stand up a throwaway HTTP listener that plays an outside service: it waits for one request, reads its body, and sends back a canned answer. Each test writes this boilerplate out by hand, and each copy parses the body in its own way. I want a single shared way to fake such a one-shot endpoint, so the tests stay short and consistent.

Right now the SMS birthday test adds the prefix to its `HttpListener` itself and starts it. Inside `Task.Run` it calls `GetContext`, parses the request body straight into a `JObject`, writes `{"result":"0"}` back, and closes the response. The express-print test does the same against its own prefix, except it parses the body as a form through `HttpUtility.ParseQueryString`. The listen-and-answer part is identical in both. Only the answer and the parsing differ. I'll put a static `AnswerOnce(listener, prefix, answer)` on `HostClient` that returns `Task<string>` with the raw body, and each test parses that string itself. I'm not making it generic over a parser, because a raw string keeps the helper simple and works for both JSON and form bodies.

The caller still creates the listener inside its `using` block, so disposal stays where it was. Starting the listener happens synchronously before the task runs, so the port is bound before the code under test fires, just as it is now. `HostClient` needs `System.Threading.Tasks` imported. In the SMS test, parsing moves to after the `Wait(30s)` assertion, which means a timeout still fails on that assertion and not on a null result. The existing asserts on appId, appKey, mobile and content already pin the behaviour, and they should pass unchanged.